The slides button is supposed to be pressed only once, but any bullet, head, spikes or hang object hitting it after the first press triggers it again. It sinks further each time. It should react to the first qualifying hit only, whichever tag that is.

In OnCollisionEnter2D, the condition is written as `!isPressed && tag == "enemy" || tag == "Bullet" || ...`. Since && binds tighter than ||, isPressed only guards the enemy test. A collision from a Bullet, Head, Spikes or HangObject passes no matter what, so the press branch runs again. It sets isPressed again and moves the button by another unit along the sign of its x scale. The fix is to group all five tag tests in one set of parentheses and put `!isPressed &&` in front of the whole group. That keeps the tag list as it is. I could have checked isPressed early and returned, but the grouping is the smallest edit that matches what was meant. I'll also replace the comment that describes the precedence bug with one stating the one-press rule.

Whatever else the press branch does beyond moving the button probably also runs again on repeat hits, so fixing the guard covers that as well. A test should hit the button once with an enemy and then with a Bullet. The position should change once, and isPressed should stay true. A second test should make the first hit from a non-enemy tag and check that a later enemy hit is ignored.